Two mini-story bugs need fixing. The periodic check can fire at the very start of a game, before its five-day timer is set. Decoration stories with a negative Item_positivo show the other item's name instead of the player's own.

In the periodic update, nextTimeCheck starts negative and is only set to current_day plus 5 once current_day passes 0.01. Before that, the first branch fails, and the else-if still compares nextTimeCheck < current_day. A negative value is below any non-negative current_day, so CheckKeyPoint with KeyPoint.Periodico can run on the first ticks. I am adding nextTimeCheck >= 0 to that else-if, so nothing fires until the timer has been set. Arming the timer earlier is the other option, but that would change when the five-day clock starts.

For the decoration name, the current test is Item_positivo != 0, so negative values also switch name_item to decorationOther. Only a positive value means an item could be granted, so the test becomes > 0 and the comment is updated to match. Tests should cover zero, negative and positive Item_positivo, and no Periodico trigger while current_day is at or below 0.01.